On forms whose focus-order registration doesn't include index 1, calling setActiveFirstComponent throws instead of focusing anything. It should put focus on the earliest control in the registered order, whatever that order's starting number is, so such forms open usable without an exception.

Today setActiveFirstComponent checks that focusedComponets is non-null and holds more than one entry, then reads focusedComponets[1] directly. That assumes the focus order always starts at 1. When a form registers its controls starting at 2, or at some other value with 1 skipped, the indexer throws, as the existing comment admits. The real intent is "focus the first control in order," so I'll scan the keys for the smallest one and focus the control under it. Looking up the minimum key, rather than adding a fallback for key 0, covers any starting number and keeps the null check on the entry.

I'm keeping the Count > 1 guard and the else branch that focuses the first required-input control unchanged, so a single registered control still goes down that path. Because Count > 1 guarantees at least one key, first always ends up as a real key. A test should register controls at keys such as 2 and 5 with no key 1, and check that the control at 2 gets focus with no exception. A second test should confirm that forms starting at 1 behave as before. I'll also update the comment.